Reversal prompts are currently a separate kind of message, so they cannot go through the app's general dialog path. Their answer has no "OK" value for single-button confirmations. We also need to handle reversing a whole order and instantly cancelling the last order line, and neither is possible today.

Today ReversalMessage derives from BaseMessage. It carries its own DialogMessageType string and a Payload holding the reversal type. Its reversal-type enum stops at ReversalRefuseUser. The response enum only has Undefined, Yes and No. Because of this, anything that handles generic dialog messages probably cannot take a reversal message. I want ReversalMessage to derive from DialogMessage so the existing dialog machinery can show it. The constructor then also has to set the inherited Type from the same typeString it already puts in DialogMessageType, so both views agree. I'm keeping DialogMessageType rather than dropping it, because current consumers probably still read it.

For single-button confirmations I'm adding Ok as an alias of Yes and not as a new value. That way existing code that checks Yes keeps working, and no new branch is needed. The flip side is that Ok and Yes are indistinguishable at runtime, and callers must not expect otherwise. I'm appending Order and InstantCancel after ReversalRefuseUser so the existing numeric values stay the same. Handlers that switch on the reversal type still need a look to cover the two new cases. A test should check that Type equals DialogMessageType after construction and that Ok equals Yes.